Inserting the chart legend into Revit from the sectorization window writes the chart image to a temporary PNG before the Revit work even starts. If that work never runs or stops on the document checks, the file stays behind on disk. The image should only be produced once the insertion is really going ahead, so every PNG created is cleaned up afterwards.

Right now InsertarLeyenda builds the plot with ConstruirGrafico and immediately exports it with PlotImageFiles.ExportPlotToPng on the UI side. Only after that does it hand a lambda to CorrerEnRevit. The try/finally that deletes the image lives inside that lambda. So if CorrerEnRevit rejects the call or never invokes the delegate, the PNG is orphaned. The comment at the top of the method also says the image is generated before going to Revit, which is exactly the behaviour I want to remove. CorrerEnRevit probably does document validation before running the work, but I should confirm that in its implementation.

I still build the plot model from the filas, the selected chart type and ColoresImpresion outside, while CmbChartType is readable on the UI thread. Only the export moves inside the delegate, just before the try, so file creation and deletion sit in the same scope. I could move the try to cover the export, but if the export throws there is no path to delete anyway. One point to check is whether exporting the plot model off the UI thread is safe. A test should show that no temporary PNG remains when the Revit work is skipped, and that it is still deleted after both a successful and a failed insertion. I'll update both comments to match.